Attribute mappings are saved and looked up under the wrong category whenever the category id is larger than a single byte. Two different Ali categories can end up sharing, or overwriting, each other's attribute-name and attribute-value mappings, and a lookup can return a mapping that was saved for an unrelated category. Category ids from the platform are long values, and the mapping data access is declared with long ids. Mappings should be stored and read under the full category id, so that each category keeps its own mappings and a lookup returns what was saved for that category.

Today ReadAttributeName, ReadAttributeValue and SaveAttribute take cateId as a long, which matches the long signatures in IMappingDAL, but they bind @CateId as (byte)cateId. In an unchecked context that keeps only the low eight bits. The replace in SaveAttribute then writes a truncated CateId, and both reads filter on the same truncated value. So every category whose id shares its low byte with another category collapses into one key. The replace statement then lets one category's save silently overwrite another's row, and reads hand back the other category's TargetAttrId or TargetAttrValue. If the project builds with overflow checking, the cast would instead throw for ids above 255. Either way the cast is wrong for real category ids.

The fix is to pass cateId itself, so SQLite binds it as a 64-bit integer. That also matches ReadCategory, which returns a long TargetCateId. I will not widen the cast to int, because that only moves the limit. I am also wrapping the SqliteHelper.GetInt64 results for TargetCateId and TargetAttrId in an explicit (long) cast so the returned type lines up with the long return values. I need to confirm what GetInt64 actually returns, probably a nullable or loosely typed value. If it can come back null, the cast would throw rather than fall through to the method's default. That deserves a check against how those columns are declared.

Existing rows are an edge case. Mappings already saved under truncated ids will no longer match a lookup using the full id, so those categories will look unmapped until they are saved again. The original id cannot be recovered from the stored byte, so a re-save is the realistic path rather than a migration. The comment in SaveAttribute says targetAttrId has no range check "unlike cateId". I need to look at whether any cateId check still exists there, and make the comment agree with the code.

A test should save attribute mappings for two category ids that differ by 256 and read each back independently, and do the same for an id above the int range. It should also confirm that a second save for the same category, name and value replaces the earlier row. Saves for the other category must stay untouched.